The ISIN Master save path builds its "ExProcISINMast" stored-procedure call with an explicit object cast on every parameter value: the firm number, user action, scrip code, ISIN codes, ISIN type, default flag and ICINSTRUMENTTYPE. The casts add visual noise and make this block read differently from ordinary parameter code. We want the same parameters passed the same way, just without the redundant casts. The stored procedure must receive exactly the values it gets now, and the success string and error messages returned to callers must not change.

Right now, after recording the option history, the method gets a stored-procedure command for "ExProcISINMast" and adds eight input parameters through DatabaseOne.AddInParameter. Each is typed DbType.String, and each value comes from vGetProcsISINMasterParamParam with an explicit (object) cast in front. The parameter names, their order and the DbType stay as they are. Only the cast goes.

The cast does nothing useful. AddInParameter's value argument is probably typed as object, so anything passed to it converts to object implicitly. A string field becomes a reference conversion, and a value-type field would be boxed either way. I'll confirm the signature on DatabaseOne's type before dropping the casts. I want to be sure no other four-argument overload exists that the cast was steering the call away from, such as one taking a string source column. If one did exist, removing the cast could bind to a different method. With only the object-valued overload, the compiled call stays the same. Wrapping values in a helper or reworking how the parameter object is built would be more churn than a readability cleanup justifies, so I'm only removing the casts.

On edge cases, null values still reach the provider as null, because casting a null reference to object keeps it null. Any DBNull handling stays wherever it is today. The uppercase ICINSTRUMENTTYPE parameter keeps its name and casing. The option history call, the command construction and the caller contract (the string "true" on success, otherwise the exception message) are all untouched. No other file needs to change. Other methods in this class may have the same casts, but cleaning those up is a separate, optional sweep.

A test should pin down that the command sent to "ExProcISINMast" has the same eight parameters, with the same names, DbType.String, and values taken straight from the parameter object. That should hold when some fields are null too. It should also check that a successful call still returns "true" and a failing one still returns the exception message.